The background map auto-pull loop keeps waiting after the owner is disposed. Its startup delay and its wait for the lord client to reconnect ignore disposal, so the task can linger or wake against torn-down state. Separately, the map-loading progress bar jumps backward during the observable-update stage. Both should behave correctly.

The auto-pull loop already checks DisposeTokenSource.Token.IsCancellationRequested on each iteration. Two awaits sit outside that check and ignore the token. One is the initial UniTask.Delay based on AppConst.AutoPullMapInvertSecond. The other is the UniTask.WaitUntil on CurrentPlayer.LordClient.IsConnected. If disposal happens during either wait, the task keeps running. WaitUntil could spin forever if the client never reconnects, and its lambda dereferences CurrentPlayer, which may go null after teardown. I'll pass DisposeTokenSource.Token to both, using the overloads with PlayerLoopTiming.Update. Update is probably the default timing, so only cancellation changes. Cancellation will now surface as an OperationCanceledException, so I still need to check how callers of this method handle that exception.

The progress bug is a typo in the UpdatingMapObservable case. It remaps the percentage into 0.98 to 0.9, which runs backward. It should be 0.8 to 0.9, so the range rises and sits above the earlier stages. A test should confirm that disposing during either wait ends the loop, and that prog03 rises from 0.8 to 0.9 as percentage goes from 0 to 1.